The reader already turns backquote forms into `:backquote` forms, but nothing expands them, so backquoted templates with comma and comma-at do not evaluate. Macro writers need quasiquote to work. Separately, the lambda-list markers `&rest` and `&optional` should exist as ordinary global symbols from startup.

At startup the code interns BACKQUOTE, COMMA and COMMA_AT as keywords and installs readm as the shared reader macro. As a result, `x` reads as a list headed by `:backquote`. Then builtins such as in-package, export and gensym are registered, but `:backquote` is never given a value. When the analyzer meets such a form, there is nothing for it to expand. I'll make `:backquote` a macro by giving its symbol a MacroExpr value. The expander is a BackquoteFunction built from QUOTE, COMMA, COMMA_AT, and the global cons and append. It emits calls to those functions instead of building lists at read time.

The expander's output has to analyze as calls to the real cons and append. So the setup has to run after the builtins are registered, and it needs the exported cons and append symbols. I'll also intern `&rest` and `&optional` globally early, so lambda lists probably resolve to the same symbols everywhere.

Tests should check plain templates, unquote with `,`, splicing with `,@` (append copies the first list and shares the tail), and nested lists.